If the background work ends while the progress popup is hidden, the caller's wait loop keeps pumping messages and never returns. The popup is also closed from the worker thread rather than its own. When work finishes, the call should return promptly whether the popup is shown or hidden.

The caller loops until `finished` is signalled. Inside that loop it spins on `Application.DoEvents()` for as long as `hidden` stays set. If the worker completes while the form is hidden, `ThreadProc` sets `finished`, but the inner loop only checks `hidden`. It therefore keeps pumping until someone calls `UnhideProgress`, which may never happen. I'll make the inner loop also stop when `finished` is set. The outer loop's existing "if it is finished, exit" check then handles the rest. I'll also update the comment to say this.

`ThreadProc` also calls `this.Close()` directly, from the worker thread. That is a cross-thread call on a WinForms control. I'll marshal it with `Invoke(new VoidDelegate(this.Close))`. I'll guard it with `handleReady`, because `Invoke` needs a created handle, and a hidden form has probably had `handleReady` cleared by `HideProgress`. In the hidden case the loop exits on its own, so nothing needs closing. A test should finish the work while the popup is hidden and check that the call returns the result without anyone unhiding it.